This multimeter chip's decoder never sets RawValue, so callers get nothing for the unscaled signed count. It also accepts an unknown function code silently, with multiplier 1. Both should match the other chips: expose the raw count and reject unknown codes.

Right now the decoder reads the digits into Value, flips the sign when bit 0 of b12 is set, and then picks a multiplier in a switch on the function code. RawValue is never assigned here. The switch has a case for '>' that only breaks, and it has no default. So any function code not listed falls out of the switch with mult still at 1.0, and a garbled frame turns into a plausible-looking reading. The existing comment says outright that this differs from the other chips.

I'll assign RawValue from Value right after the sign is applied and before scaling, so it holds the signed count the way the other chips do. I'll add a default that throws ApplicationException("Invalid Multimeter Mode"). The '>' case stays at multiplier 1. The test should check that a negative volts frame gives RawValue of -1234 next to Value of -1.234. It should probably also check that an unknown function code throws.